The parameter panel (check box, range boxes and slider) does not stay in step with the parameter node behind it. The slider should track the node's 0..1000 value, follow changes to its range, and send the user's drags back to the node. The range boxes and slider should be usable only while the value is enabled. The check box should show the node's checked state, including after settings load. Unchecking a parameter should collapse it to just its check box and narrow its column in the surrounding table. Rechecking should restore it. Tick marks should stay readable at any height.

The panel holds a trackbar `scb`, optional combo boxes `cboMin`, `cboMax` and `cboValue`, an inner `tableLayoutPanel1` and the check box `chk`, all inside `tlp`. The node `Value` carries a `Slider` with `Value`, `Min` and `Max`, a `Value.Enabled` flag and a `Checked` flag. What the panel lacks is the set of handlers that keep these two sides aligned in both directions. I still need to check where the node's events get attached to the panel and that the designer wires `Resize`, `Scroll` and `CheckedChanged` to the right handlers.

Node to control: I round the slider value and clamp it to `scb.Minimum`/`scb.Maximum`. I assign it only when it differs, so a node update raised by the user's own scroll does not loop back. A range change copies `Min`/`Max` into the trackbar and then re-applies the value, so the clamp uses the new bounds. A plain value change just re-applies the slider. An enable change switches `scb` and whichever of `cboMin` and `cboMax` exist. It also copies `Value.Checked` into `chk` when they differ, because loading settings can flip the node without touching the control. Control to node is simpler: scrolling writes `scb.Value` into `Value.Slider.Value`.

Collapsing goes in the check box handler, because that handler also runs when the panel is placed in its table. It returns early when `Value` is null, since that can happen during setup. Otherwise it writes the state to the node and shows or hides the slider, the inner table and each non-null combo box. If `tlp`'s parent is a `TableLayoutPanel`, it finds `tlp`'s column. When that index is inside `ColumnStyles`, the column becomes either Percent at 16.5 or Absolute at `chk.Height + 4`. I considered only hiding the controls, but then the column keeps its width and the collapse frees no space. That is why the parent's column style has to change too.

For tick spacing, the resize handler sets `TickFrequency` to range × 8 / height. It guards the height to at least 1 and the result to at least 1, so a zero-height layout pass cannot divide by zero or give a frequency of 0. Tests should cover these cases. A node value outside the range, or fractional, should land clamped and rounded on the trackbar. A scroll should come back to the node without re-entering. Unchecking should hide the parts and make the column Absolute, and rechecking should restore Percent 16.5. A panel with no combo boxes or no table parent should not throw.